The main form's controls have names that don't match what they do. The slider that seeks through the preview is called volumeSlider, while the volume slider is seekSlider. The mute toggle is playButton. The FFMPEG 64-bit and 32-bit menu items are undoMenuItem and redoMenuItem, and the "show test convert options" item is closeWindowMenuItem. Status labels and context items are misnamed in the same way. Every edit to the preview, settings or status code is easy to get wrong. I want each control named after its real purpose, with no change in behaviour.

The preview code is right, but only if you ignore the names. When a video opens, I set volumeSlider.Maximum to the duration in seconds, with a floor of 1. I feed videoPlayer.Volume from seekSlider.Value and take Mute from playButton.Checked. The preview timer moves volumeSlider to the current position, and the seek handler multiplies its value by 1000 to set videoPlayer.Position. So the "volume" slider is the position bar, the "seek" slider is the volume, and the "play" button is mute. The menu code has the same problem. The FFMPEG toggles set Settings.Default.FFMPEG64Bit and flip undoMenuItem and redoMenuItem. The test-convert handler decides whether to show the seconds prompt by reading closeWindowMenuItem.Checked.

The cause is only the naming. Nothing is functionally broken, but anyone reading "videoPlayer.Volume = seekSlider.Value" will "fix" it and break the preview. I'll rename the fields to what they are: msPosition, msVolume and btnMute for the media controls. The menu items get their descriptive names: useFFMPEG64bitToolStripMenuItem, useFFMPEG32bitToolStripMenuItem and showTestConvertOptionsToolStripMenuItem. I'm not considering swapping the controls in the designer so the old names become true. That would move layout and event wiring and risk real behaviour changes. A rename keeps every control where it is and only corrects how the code refers to it.

The rename has to land everywhere at once, or the build breaks. The designer's field declarations and initialisation change. So do LoadMenuSettings and KeepMenuSettings, which map the CopyEXIF, KeepCreationDate, KeepLastModDate, ShowResultWindow, ShowTestConvertOptions and CheckWeek settings onto the menu items. The status labels become slblTotalVideos, slblTotalDuration and lblElapsedTime, which touches the list-summary code and the conversion code. That code shows lblElapsedTime when a batch starts and writes the ticking TimeSpan into it. The same goes for the renamed context-menu items and transport buttons in the designer.

Some edge cases need care. Each mapping must pair a control with the setting it already served. For example, the 32-bit item must still be the inverse of the 64-bit one, and ShowTestConvertOptions must still drive the prompt. The designer probably binds handlers such as useFFMPEG64bitToolStripMenuItem_Click to the controls by name. I need to confirm each Click, Scroll or CheckedChanged subscription still points at the same handler after the rename. Resource entries keyed by control name, such as images or localized text, probably need renaming too, and that still needs a look. The Localizer may also look up controls by name, which I should check.

A test should pin down that behaviour is unchanged. Opening a preview sets the position slider's maximum to the duration and the player volume from the volume slider. Toggling mute sets the player's Mute. Choosing 64-bit or 32-bit leaves exactly one item checked and writes 1 or 0 to FFMPEG64Bit. Saving and reloading the menu settings should round-trip every checkbox. The test-convert prompt should appear only when its option is checked.